Several levels misbehave. The lock panel under the UI canvas is never picked up by the scene manager, so anything that relies on it has nothing to work with. The boss car appears in levels 7 and 19, where it should be hidden, but stays hidden in level 18. Level 18 also shows the "Wait for the terrorist" instruction it should not get. Each level should show only what belongs to it.

When the scene starts, the manager looks up KnockOut, InGameTipsPanel, ReadMapBtn and other UI children by name. It never does this for the PanelLock child of UICanvas, so that field probably stays null unless something else sets it. I will look it up with the same FindChild pattern next to InGameTipsPanel rather than assign it in the inspector, because that keeps it in line with its neighbours. I still need to check where PanelLock is used, and whether a null check now hides an older failure.

The per-level checks compare hardcoded build indices. The BossCar hide list currently holds 2, 6, 11, 14 and 18. It should hold 2, 6, 7, 11, 14 and 19. The terrorist instruction branch should keep only 11 and 14, which removes 18. This probably reflects the current build order. I am keeping the index comparisons instead of switching to scene names because that is the smaller change, though it stays fragile. Other index lists in this file may be stale too and need a look. A test should load scenes 7, 18 and 19 and check that the boss car is hidden or shown as expected and that the right instruction appears. It should also check that PanelLock is non-null after startup.